The transmission-mode set has been reduced to one catalogue: robust 2-FSK, 4-FSK, 8-FSK, 16/32/64-MFSK and three OFDM levels (robust, normal, fast). The view-model code that picks the fastest supported mode and sizes simple FB2 sends still refers to the old mode names, such as the 2-FSK bitrate variants and FSK800. It no longer matches the catalogue and will not build. The mode selection for simple sends and its fallbacks should be expressed in the new modes while keeping the same fast-to-slow behaviour. The comments describing that behaviour should match the new modes.

This part of the view model has two places that depend on concrete mode names. ErmittleSchnellstenUnterstuetztenFb2Modus filters UnterstuetzteFb2AudioModi by estimated bandwidth, orders the result by raw bitrate descending and falls back to Zweifsk9600 when nothing fits. The simple-send path measures the frame in UTF-8 bytes and maps the size to a target mode. At 80 bytes or less it picks Zweifsk9600, then steps down through 6400, 4800, 3200, 2400, 1600 and 1200, and anything above 5000 bytes goes to Fsk800. It then picks the slowest cascade mode that meets the target's raw bitrate, or the fastest cascade mode if none does, and falls back to Zweifsk6400 when the cascade is empty.

The old enum members are gone, so every one of these references has to be remapped. I keep the band thresholds and the slot order and replace the modes position by position. The fastest bands go to OfdmSchnell, OfdmNormal and OfdmRobust. The middle bands go to VierundsechzigMfsk, ZweiunddreissigMfsk and SechzehnMfsk. The large payloads go to AchtFsk, and anything over 5000 bytes goes to VierFsk. The empty-cascade fallback moves from the old second slot to its counterpart, OfdmNormal, so its role stays the same. The comment's example changes too: 1000 bytes lands in the 1600 band and now yields 32-MFSK.

For the "nothing fits" fallback in ErmittleSchnellstenUnterstuetztenFb2Modus I do not map 9600 to OFDM fast. Naming the fastest mode as the answer when no mode fits the bandwidth was odd. The rest of the code now treats ZweiFskRobust as the default: beacons and the default beacon direction both use it. Robust 2-FSK is the sensible fallback here as well, and the doc comment should say so.

The cascade logic compares RohbitrateBitProSekunde values, not enum order. That means the remapping only preserves behaviour if the catalogue's raw bitrates fall monotonically along the new band order. I still need to check Fb2ModusKatalog to confirm that OFDM fast > normal > robust > 64-MFSK > 32 > 16 > 8-FSK > 4-FSK holds in bitrate. If it does not, some bands would select an unexpected cascade mode. The OfdmNormal fallback may also be unsupported or outside the active profile. The comment already admits that risk for the old mode, and it stays acknowledged.

The second band's bound is EinfachStatusAktualisierungVerzoegerungMs. I am not changing that bound here. Why a delay constant serves as a byte threshold is unclear, so it deserves a separate look. Other files also carry the old names (the mesh beacon planner, the link-beacon sample data, the RC mode checks), and those are being remapped in the same sweep. I should search the project for any remaining references to the removed members, including tests and serialized fixtures.

A test should fix the byte-size bands to their target modes, especially the exact boundaries: 80, 420, 900, 1600, 2600 and 5000, plus one byte past each. It should cover multi-byte UTF-8 input so that umlauts count twice. It should also check that ErmittleSchnellstenUnterstuetztenFb2Modus returns ZweiFskRobust when the bandwidth limit excludes every supported mode, and that an empty cascade yields OfdmNormal.